The table-description readers, LevelAwardDesc among them, wrap every typed read in a cast to the type it already returns. Examples are `(int)txf.Get<int>(...)` and `(int)txf.GetintByIndex()`. These casts do nothing, clutter every generated reader and make real conversions harder to spot. Please drop the redundant casts across the descriptor classes. Each field must still be read in the same order and keep the same value, and the readKeyOnly behaviour must stay unchanged.

In LevelAwardDesc, ReadItem and ReadItemBin read the key first. They return early when readKeyOnly is set. Otherwise they read the remaining fields: money, diamond, vipExp, ItemId, ItemCount and awardEnergy. Every call is cast to int. Get<int> is generic in the result type and GetintByIndex is named for int, so the casts probably cast int to int. The same pattern appears in CommanderPropDesc, CommanderHeroCardDesc, CommanderHeroSkillCardPool, LanguageAbbrCfgDesc and ItemDesc, including string and uint fields. I'm fixing it across all of them at once so the descriptors stay uniform.

I'll just delete the casts and leave every statement where it is. Reordering or folding reads into a loop is out. The binary readers advance a column cursor, and the comments in ItemDesc and CommanderHeroCardDesc say a key-only read stops just past the key and a later full read restarts at column 0. Read order is the file format, so it must not move. The one thing I need to confirm is the real return types of Get<T> and the Get*ByIndex helpers. If any of them returns something wider, such as long or object, dropping a cast either fails to compile or changes a conversion. I'll check their declarations, and a clean build across all descriptors also confirms it.

Behaviour should be identical, so a test should load a sample text table and a sample binary table for a few descriptors, such as LevelAwardDesc and ItemDesc. It should check that field values match the known rows. It should also check a key-only read followed by a full read, to pin down the cursor handling.